The old Extensions namespace is being phased out, and many files still import it or parts of it, along with other stale usings. The edit-cart-item view model still passes an option to its change subscriptions that should no longer be needed. The code should build cleanly on the remaining helpers without changing how the quantity and option changes refresh the confirm button.

Almost every file still carries a using for Alvevo.Arclight.Base.Core.Extensions or one of its sub-namespaces (Int, String, Collections, Generic.IEnumerableExtension), plus a few stale ones such as Security, Views or Enumerations. In this view model the only dependency on that namespace seems to be the OnChanged calls. One reacts to quantity changes by recomputing ProductUnitPrice and calling UpdateConfirmButtonText. The other refreshes the label when EditCartItemOverviewOptions changes. Both pass notify: false. The OnChanged I rely on probably has no notify parameter, so I drop the argument along with the import rather than keep a shim in the old namespace just for one flag.

I still need to confirm what dropping notify means. If the remaining OnChanged invokes the callback immediately on subscribe, the confirm text and price would be computed once at construction. That is likely harmless but should be checked. Every other file only loses imports, so the build will show whether any of them still needs a type from the removed namespaces. A test should show that changing Quantity updates ProductUnitPrice and the confirm text, and that toggling EditCartItemOverviewOptions refreshes the label too.